When the player changes the music volume setting while news or dialog music is playing, that music ignores the new setting. Battle and menu music already follow the slider right away. News and dialog music should do the same, and each should keep its own base level, so the volume control behaves the same everywhere.

The volume-change handler at the bottom of MusicManager rescales BattleSource and MenuSource when each is non-null and playing. It never touches NewsAndDialogSource, so a volume change made during news or dialog leaves that source at whatever level it last faded to. The catch is that one source serves two purposes. PlayNewsMusic starts it, and PlayDialogMusic calls PlayNewsMusic and then fades to _dialogMusicVolume times the global MusicVolume. To rescale correctly I have to know which base volume applies. Reading the clip or comparing the current volume would be fragile, especially partway through a fade, so I'd rather track the mode explicitly with a flag. It sits next to IsBattleMusicPlaying.

PlayNewsMusic clears the flag and PlayDialogMusic sets it after calling PlayNewsMusic. The order matters because the news path would otherwise reset it. The handler then uses _dialogMusicVolume or _newsMusicVolume, multiplied by volume, with the same null and isPlaying guard as the other sources. One case still needs a look: a volume change during an active fade may be overridden when the fade finishes. A test should switch from news to dialog and back, change the volume each time, and check that the source volume matches the right base times the setting.